In UISlideBtn, the private field holding the per-frame slide step is misspelled as "mOffestVal". The misspelling also appears in the Update doc comment. The name should be spelled correctly everywhere it appears, so the code reads cleanly and is easy to search. Slide behaviour should not change.

UISlideBtn keeps a private float, mOffestVal, set to 0.05f. Each frame, Update subtracts it from mSelf.value when mIsHide is true and adds it otherwise. The doc comment on Update names the field too. "Offest" is a typo for "Offset", which makes the field harder to find by search and looks careless. I want to rename it to mOffsetVal and fix the comment so both use the same spelling.

The field is private, so nothing outside this class can refer to it. The rename only has to cover the declaration, the two uses in Update and the comment mention. A rename can't break anything outside this class as long as no editor script or reflection reaches it by string name, which is probably not the case but still worth a quick search. The value, the direction logic and the end thresholds all stay the same. No test is needed beyond confirming that the project compiles and the slide still moves in steps of 0.05.